In the text section of the sidebar, the Size and Spacing rows use a plain number box even though both properties come with presets. Users can type a value but cannot pick a preset. These rows should offer the presets as choices while still taking typed values.

Today the builder adds the Size and Spacing rows only when This("fontSize") or This("lineSpacing") is a NumberEditProperty whose Presets has at least one entry. Yet in both cases it passes the property to NumberEdit, and the row guard suggests the presets are the whole reason the row exists. I plan to switch both calls to NumberCombo, a control that lists the presets and still accepts free text. The guard, the Row labels and the rotation row after them stay as they are. A row-wide change, such as adding presets to every NumberEdit, would also reach number rows that do not need presets, so I keep this to the two call sites.

The combo needs helpers. NumberPerthousand formats each preset with "0.###" in the current culture. ParsedNumberUnit reads typed text such as "12pt" by keeping the leading digits and signs and returns null when no number is there. I still need to check that NumberCombo exists and uses these helpers. Tests should cover unit-suffixed input, blank input, comma-decimal cultures, and a row that is left out when there are no presets.